The payment model classes in namespace 꽇 derive from base classes and interfaces in namespace 꽷 whose names are unreadable glyph strings. Nobody can tell from PaymentOperationContext, PixTransferDetails, BarCodePaymentDetails, BankAccountDetails or PaymentPayer what contract each type fulfils, and the comments above the explicit getters repeat the same opaque names. I want these base types and interfaces to have descriptive names, with every reference updated to match, so the payment code can be read and maintained. Behaviour and JSON output must stay exactly as they are.

Today each payment model in 꽇 except PaymentPayer inherits from a 꽷 type with an unclear name. PaymentOperationContext extends 꽷.꽷꽟. PixTransferDetails implements 꽷.꽷꼱 through six explicit getters that return KeyType, Key, Account, Bank, Branch and AccountType. BarCodePaymentDetails implements 꽷.꽷꾊 through seven explicit getters. BankAccountDetails extends 꽷.꽷꾔, and PaymentPayer stores and exposes its details as a 꽷.꽷꾔. The code works, but the names say nothing about what each contract is for. The comments ("the getters the payment builder reads through 꽷꼱") repeat the same glyphs, so they explain nothing either.

The types themselves are easy to identify from how they are used. 꽷꽟 is the base of the operation context, so it becomes PaymentOperationContextBase. 꽷꾔 is the base of the bank account details, so it becomes BankAccountDetailsBase. That matches the style of PaymentPayerBase, which PaymentPayer already uses. The two interfaces are read by the payment builder, and the surrounding 꽷 code uses Portuguese names such as ObterDadosCliente and codigoBoleto, so I name them IDadosTransferenciaPix and IDadosPagamentoCodigoBarras. The same cleanup covers the other 꽷 types in the other files. 꽷꽏 becomes EnvioContasPagarBancarias and the row helper 꽷꽿 becomes ValorColunaLinha. All of their call sites have to move with them.

I am deliberately keeping the interface member names (꽀, 꽫, 꼻, 꼨, 꽒, 꾈, 꽷) as they are. Renaming them would mean changing every caller in the payment builder. It would also mean confirming, for each interface, which getter maps to which field. The comment says the getters follow the class's declaration order, but the same member name means different things in different interfaces: 꽀 is KeyType in one and BarCode in the other. That is a separate, riskier step. Renaming only the types is mechanical and the compiler checks it. The explicit implementations just change their qualifier, for example from 꽷.꽷꼱.꽀 to 꽷.IDadosTransferenciaPix.꽀, and I update the comments to use the new interface names.

Serialization needs a check. PaymentPayer.Details changes its declared type to 꽷.BankAccountDetailsBase. The JsonProperty attribute still names the field "details" and still uses NullValueHandling.Ignore and DefaultValueHandling.Ignore, so the wire name and the omission rules stay the same. The type name itself should not appear in the output unless some serializer setting emits type information. I still need to look at how the payer is serialized before I am confident nothing else changes.

Beyond this file, every reference to the old names in 꽷 and in any other consumer has to be updated in the same step, or the build breaks. That includes the payment builder that reads the interfaces, any factories that create BankAccountDetailsBase instances, and code that uses the context base. Reflection or string-based lookups by type name would not be caught by the compiler. They are probably absent, but a search for the old glyph names across the solution should confirm there are none left.

Tests should pin down the behaviour that must not move. Serializing a PaymentPayer with details set, and with details null, should produce the same JSON as before, including the "details" key and the omission rules. Reading a PixTransferDetails through IDadosTransferenciaPix should return the values set through its public properties, each from the right getter. The same applies to BarCodePaymentDetails through IDadosPagamentoCodigoBarras, including DueDate as a DateTime and DocumentType and Type as longs. Beyond that, a clean build of the whole solution is the main check.